The metadata preview in the main window reads its file through a hard-wired static table loader, so the view model can't be exercised in tests with a fake loader or reconfigured to use a different one. The preview should load through a loader that the view model is given.

Right now the metadata preview path builds a cache key from MetadataPath, its lowercased extension and a "typed-loader=v3" marker, then hands the cache layer a factory that calls the static TableFileAdapters.LoadAsync(MetadataPath). Because that call is static, nothing that constructs MainWindowViewModel can substitute the loading behaviour. A test that wants to check cache hit/miss handling or the pendingCacheKey flow therefore has to put real files on disk. I want the factory to call an instance field, _metadataLoader, instead. The cache key, the cache namespace string and the trace output stay exactly as they are.

The field is probably meant to be set through the constructor, with a default that wraps TableFileAdapters so current behaviour is unchanged. That wiring and the loader's type still need checking, since this spot only touches the call. A test should supply a fake loader and verify that it is invoked with MetadataPath on a cache miss and skipped on a hit.